When a user logs in, the main window sets each menu's visibility from that user's row in the login credential table. If any permission in that row is NULL, an error box appears. Every menu after that column is left at its designer visibility, which can show menus the user was never granted. A NULL or missing permission should count as not granted, the other permissions should still apply, and no error should appear. Separately, the admission form opens un-maximised even though the code tries to maximise it.

In LoginCredentialManager the loop over the credential row assigns every menu's Visible straight from Convert.ToBoolean(reader["column"]). Convert.ToBoolean throws on DBNull, and reader["name"] throws when the column does not exist. Either way control jumps to the catch, which shows ex.Message in a MessageBox. Nothing after the failing column is applied, so those menus keep whatever visibility the designer gave them. Statics.mnuReprintReceipt and Statics.mnuVoucherApproval may never be set at all. One NULL cell therefore produces an error and a half-applied permission set. Because designer defaults can be visible, the user may get menus they were never given.

What I want is a single rule: a permission counts as granted only when its column is present and holds true. I'll put that in a small static helper, Granted(reader, column), and replace every Convert.ToBoolean(reader[...]) call with it. Inside, I loop over reader.FieldCount and compare GetName(i) case-insensitively instead of calling GetOrdinal, because GetOrdinal throws on a missing column and I'd be back to a try/catch. When the column is found, the helper returns !IsDBNull(i) && Convert.ToBoolean(GetValue(i)). I considered wrapping each assignment in its own try/catch, which would be noisy across about fifty lines. I also considered coalescing NULLs in the SQL, which would mean listing every column in the query and still would not cover a missing column. The helper keeps each line readable and fixes both cases in one place.

Behaviour that is deliberate stays as it is. mnuFeesHeadMaster is still forced hidden. mnuCertificates and mnuTCCertificate are still read and then hidden, but reading them no longer needs the columns to exist, so I drop that part of the comment. The donation branch still depends on Statics.DonationModule being exactly "YES" or "NO", and only the two reads inside it switch to the helper. The outer catch stays. It still covers real failures such as the connection, which the helper does not touch. The two Statics flags now come out false rather than unset when their value is NULL.

The admission handler calls ShowDialog and only afterwards sets WindowState to Maximized. ShowDialog blocks until the form closes, so the maximise lands on a form that is already closed, and the old comment even says so. Setting WindowState before ShowDialog fixes it. The same ordering mistake appears in several other handlers, including the duplicate TC form, the school bus and fee balance reports, the daily cash report and the certificate reprint lists. Those get the same swap.

Edge cases include a column name that differs only in case, which the case-insensitive compare handles, and a NULL value, which is now simply false. A value in a column that Convert.ToBoolean cannot convert would still make it throw and be reported by the catch. That is acceptable, since it points to bad data rather than a missing grant.

The test should create a user granted mnuLibrary, mnuSetting and mnuMasterEntries, then set mnuMasterEntries to NULL in tbl_Login_Credential. It then invokes LoginCredentialManager on a fresh MDIParent while capturing message boxes. It should assert that mnuMasterEntries is not available, and that mnuLibrary and mnuSetting still are, which proves the columns after the NULL were read. It should also assert that mnuSMS and mnuUserLoginMaster stay hidden and that no message box was shown. I check Available rather than Visible because the form is never shown.